Building a path through an observation's data stops at HISTORY and its events. The RM factory returns nothing for generic types, so no default node can be made for them. These nodes should be created like any other node, so whole paths can be built from an archetype.

Today CreateRmType returns null whenever the registered type is abstract or a generic type definition. HISTORY, POINT_EVENT and the other events are registered as open generics whose parameter is constrained to an item structure class. A constraint's default value probably goes through this factory, so BuildPath cannot create a missing history or event. I don't want to register closed types per name, because that would duplicate the registry. Instead, for a generic definition, I look for a class constraint on its parameter and close the type over that class, for example PointEvent<ItemStructure>. I return null if there is more than one parameter or no class constraint. I run the abstract check after closing the type, so an abstract generic such as the base event type still yields null.

A test should build a path through COMPOSITION, OBSERVATION, HISTORY and POINT_EVENT. It should assert that the node at the end is a PointEvent<ItemStructure>, that its constraint is attached, and that it sits under the observation.